On Mono, pressing Esc while a combo box's drop-down list is open, for example the "Rodzaj święta" list in the holiday add dialog, triggers the dialog's Cancel and closes the whole dialog. Anything the user has typed is lost. On .NET the same Esc only collapses the list and the dialog stays open. The wanted behaviour on Mono is the .NET one: Esc folds the list and nothing else happens.

This class already patches Mono behaviour once, at start-up. It hooks Application.Idle to restore a context for modal windows and to move off-screen windows onto the screen. Esc currently takes the ordinary path. On Mono, a WM_KEYDOWN with Escape in a combo box whose list is dropped down probably travels up to the form, which treats it as the cancel button and closes the dialog. Fixing this in every dialog, by overriding ProcessDialogKey or clearing CancelButton, would not scale. It would also change .NET, where nothing is wrong. A message filter registered next to the Idle hook catches the keystroke before any control sees it. I only act when the message is 0x100 with Keys.Escape, Control.FromHandle on the target gives a ComboBox, and that ComboBox has DroppedDown set. In that case I set DroppedDown to false and return true, so the message goes no further. In every other case I return false and Esc behaves as before. A closed combo still cancels the dialog, and so does Esc on any other control. On .NET the native list probably handles Esc before the form does, so the filter should rarely matter there, but that is worth checking. The header comment needs a line about this.

The test should go through the filters and then the control, as the message loop does. It opens the holiday add dialog, focuses rodzajCombo, and drops the list down. It then builds the Esc message, passes it to Application.FilterMessage, and calls PreProcessControlMessage if the filter did not take it. After DoEvents it asserts that the dialog is still visible with DialogResult.None and that the list is collapsed.